The COM interop interfaces mark type-library flags with bare numbers such as (short)4304 and (short)64. A reader cannot tell what they mean without looking up the values, and comments have to explain them. Spell the flags out by name, keeping the emitted metadata exactly the same.

Today `_Application80` carries `TypeLibType((short)4304)`, and the `FullName` getter carries `TypeLibFunc((short)64)`. A comment above the getter has to explain that 64 means hidden. Decomposed, 4304 is 4096 + 128 + 64 + 16, which is FDispatchable, FNonExtensible, FDual and FHidden in `TypeLibTypeFlags`. For functions, 64 is `TypeLibFuncFlags.FHidden`. Both attributes have overloads that take these enums, so I can write the flags by name. The getter comment then shrinks to the point that matters: the getter is hidden but still callable. I could keep the numbers and add comments everywhere instead. But comments drift away from the values they describe, while enum names are checked by the compiler.

The rule is that the values stay bit-for-bit identical. A test should read the attributes back by reflection and check that `TypeLibTypeAttribute.Value` is still 4304 and the getter's `TypeLibFuncAttribute.Value` is still 64. The same cleanup belongs on `_Map` (4288, with several hidden methods) and on `_ApplicationEvents`, where `InterfaceType(2)` becomes `ComInterfaceType.InterfaceIsIDispatch`.